Saving inspection results and self-check/calibration records is duplicated all over the data layer. Each result DAL (double idle, steady-state ASM, and others) repeats the same try/catch: build the CLID/JCBGBH extras, insert the model, and log "保存…检测结果出错" on failure. The 2019 self-check and calibration models each carry their own reflection code for reading and writing Data1…DataN, and they also hold fields and spare slots they do not need. I want one shared way to save a result row and one shared way to write a Data-column record. Error logging must keep its current form.

Today ModelRow.Insert walks the model's public readable properties whose type is a column type and adds each one that is not already a column. It then builds the insert statement inline with a StringBuilder, one @p placeholder per column, and runs it with DBHelperSQL.ExecuteNonQuery. Every result DAL wraps Insert the same way. The SDS and ASM classes each build a dictionary holding CLID and JCBGBH, call ModelRow.Insert with their table name, and in the catch write "保存" plus the method name plus "检测结果出错:" plus the message, then return false. Only the table name and the Chinese method name change between them.

The first step is to move the SQL text building into its own helper, insertSql(table, columns), so more than one entry point can use it. Insert keeps its behaviour and simply calls the helper. Next comes Save(table, what, clid, jcbgbh, data), which keeps the exact same extras and the exact same log text, with `what` filled in. SDS and ASM then shrink to one line each. The other result DALs probably follow the same pattern and should be switched over too, but each one still needs a look.

The 2019 self-check and calibration models currently keep reflection helpers of their own. GetData reads field "Data"+index. setData writes values from position start, turning null into an empty string and silently skipping fields that do not exist. I am moving that logic into ModelRow as GetData(object, int) and SetData(object, int, object[]), using GetField on the model's runtime type. Keeping the skip for missing fields matters, because the models are being cut down to Data1…Data55 and Data1…Data35. Any constructor that writes past the end must be dropped without error, just as it is today. The models' setData will call ModelRow.SetData, and their System.Reflection usings can go. I am also removing ZJXMBH, NOCR, BDXM and the parameterless constructors from the models. That means any caller that set or read those fields, or built the models with new(), has to be found and fixed.

I am not reusing Insert for these records. Insert walks properties, but these models expose public fields, so Insert would miss them. Writing records also needs the new record ID back. So I am adding InsertRecord(table, model, count, columnsAndValues). It adds the leading columns given as alternating name/value pairs, then DATA1…DATAcount taken from GetData, and runs the statement through DBHelperSQL.ExecuteInsert, casting the result to int. The pairs must come in even numbers, or indexing i+1 will fail. The caller also has to pass a count that matches the model's real maximum; a higher count just writes null for the missing fields.

For tests, I want to check the following. insertSql produces "insert into T (A,B) values (@p0,@p1)". Save logs the what-specific message and returns false when the insert throws. SetData turns null into an empty string and ignores indexes beyond the last field. InsertRecord orders its parameters with the leading columns first and then DATA1…DATAn.